The helicopter state that means "sitting on the helipad" is called Docked, which misdescribes what is going on and reads oddly next to take-off logic. The state should be named for a helicopter that has landed, with identical behaviour for the rescue and attack helicopters.

Right now the rescue helicopter's idle loop checks hpm_mode against HelicopterMode.Docked in three places. It disables mtr_mainRotor while on the pad. It calls GridObject.Mover.Stop() only when not on the pad. It keeps resetting startTime while on the pad, so the no-target timeout only counts in the air. The attack helicopter's Idle has the same checks, plus one that decides whether to run TakeOff(). Nothing is broken in the logic. The problem is the name, so I'm doing a pure rename to Landed and leaving every condition exactly as it is, with no alias kept alongside.

The enum definition probably lives with cscr_Helicopter and needs the member renamed there. Every other reference across the project still needs a look, including wherever the mode gets set on landing and take-off. If the mode is ever serialized by name rather than by value, existing data would need checking. The "While docked" comments can stay as prose. A test should pin down that a helicopter on its helipad still has its rotor disabled, does not time out, and takes off before acquiring a target.